In the legacy application-container services, the local that receives the raw COM object from GetService is named pxService, the same as the field it is later cast into. Readers have to work out which one each line refers to. Give it a name that is clearly the raw result.

Today the lazy initializer declares a local object named pxService and passes it out to DataEngine.GetService for SVC_DIRECTTRADE. Then it assigns this.pxService = (dynamic)pxService. The local shadows the field, so the only thing separating them is the "this." qualifier. That makes the line misleading, and it is easy to get wrong in a later edit. I want to rename the local to rawService. That matches the name I'm giving the equivalent local in the file-transfer service, so the GetService-then-cast pattern reads the same across these service wrappers. I could drop "this." and rely on the rename, but I'm keeping it to stay close to the current code.

This is a pure rename, so behaviour must not change. The null check on this.pxService stays the same. So does the GUID, the service constant and the dynamic cast. The later AdviseToEvents call still has to run after the field assignment, as the existing comment requires. There is no new logic to test. Compiling and a smoke check that the direct-trade service still initializes and advises to events are enough.